In the startup routine that picks a database engine, the local flag that records whether a database validated is named as if it only covers SQL Compact. The same flag also carries the result of the SQL Express fallback check, clears on failure, and decides whether the login dialog appears. The name misleads anyone reading or changing this logic. Please give the flag a name that fits every use, and tidy the clumsy integer-to-string comparison in the Dalvelor registry check. Behaviour, log text and control flow should stay exactly as they are.

Right now the method declares a boolean called dbCompactExists and passes it by ref to CheckDatabaseExists for whatever engine tagDatabaseEngaineType names, which need not be Compact. If it comes back false and the configured engine is SqlCompactEdition, the same variable goes by ref into a second CheckDatabaseExists call for SqlExpressEdition, and its new value decides whether Express takes over. The catch block sets it to false. Further down, the "if (dbCompactExists)" branch is what leads to the login prompt. So the variable really means "a usable database was found for the engine we will use," and the Compact-only name hides that. The comments already describe it as a general flag reused for the Express check.

I'll rename it to dbExists at every use: the declaration, both ref arguments, both log calls, the fallback condition, the check that decides whether Express takes over, the assignment in the catch block and the final login check. A wider rename, or splitting it into separate flags for Compact and Express, would change the flow. The Express call overwrites the flag on purpose so the later login check sees the fallback result, and two flags would mean rewriting that final condition. That is more than this cleanup needs. The log messages keep their current wording, including "database Compact {0} exists {1}". Only the variable inside the format arguments changes, so existing log searches still match.

Separately, in the Dalvelor registry block, pVal.ToString() is compared against ((int)1).ToString(). The cast on an integer literal adds nothing: 1.ToString() gives the same string. I'll simplify it and keep the null check and the string comparison as they are, so a registry value that stringifies to "1" still selects AppPointTag.Dalvelor and anything else does not.

Since the variable is local, nothing outside this method should be affected, though a quick search for the old name is worth doing in case a comment elsewhere mentions it. A test does not need new logic, only the existing behaviour pinned down. Compact validates, so no fallback runs and login is requested. Compact fails and Express validates, so Express is adopted and login is requested. Both fail, so the user name stays UidAccount. An exception in the fallback clears the flag. A non-Compact configured engine that fails skips the fallback. The IsDalvelor value "1" selects Dalvelor, while a missing value or any other value does not.